In the RV Study measurement folder, RVPEP (right-ventricular pre-ejection period) and RVET (right-ventricular ejection time) are set up as vertical distance measurements. They are time intervals, so users draw the wrong tool and get a length instead of a duration. Both should measure time.

The RV folder builds its items with CreateItem, giving each a name and a MeasureTypes value. RVPEP and RVET currently get MeasureTypes.VerticalDistance. That is the same type used for the RVIDd/RVIDs pair just above them, which is probably how the mistake happened. Both are intervals taken on a Doppler or M-mode trace. The neighbouring timing items, Q-to-TV close, Q-to-TV open and Q-to-PV close, already use MeasureTypes.TimeSpan, so the fix is to give RVPEP and RVET that type as well.

I could have made them part of a paired or composite item. But they are independent intervals, and the surrounding timing items are plain single items, so a type change is all that's needed. Anything that reads these items by name, such as calculations that derive ratios from RVPEP and RVET or report templates, probably expects time units and still needs a look. Saved measurements recorded under the old type may need handling too. A test should check that the RV folder's RVPEP and RVET items report MeasureTypes.TimeSpan, and that RVIDd/RVIDs stay vertical distances.